Two annotation renderers in the PDF viewer each keep their own private helper that turns a PathF of straight lines into a MAUI shape Geometry. One is used for the squiggly text markup and the other for the closed sticky-note icon. The two copies are built differently and can drift apart. I want one shared conversion that both renderers use, with no visible change to either annotation's drawing.

Right now the squiggly renderer has a private ToGeometry. It starts a PathFigure at path.FirstPoint, puts the remaining points into a single PolyLineSegment, and leaves the figure open. The sticky-note renderer has its own ToGeometry. It indexes path[0..Count], adds one LineSegment per point after the first, and sets IsClosed = true. The result is the same kind of geometry, but two copies of the code with slightly different shapes. The only real difference between them is whether the figure closes.

I'll move this into one internal extension method on PathF, next to the existing accessibility helpers. The method takes an optional isClosed that defaults to false. Squiggly then calls CreateSquiggle(...).ToGeometry(), and the sticky note calls shape.ToGeometry(isClosed: true). I'm keeping the polyline form over per-point LineSegments because it is simpler and draws the same straight edges. The extension fully qualifies the Microsoft.Maui.Controls.Shapes types, probably to avoid clashing with Microsoft.Maui.Graphics names in that file. If any other renderer has a similar private copy, it should be checked and switched over too. A test should confirm three things: the squiggle figure stays open, the sticky-note figure is closed, and both keep the start point and the rest of the path's points in order.